The field declarations for ShapeFrm2 list controls that this partial class should no longer own: the outer form-back, label-top and content panels, the action buttons, picture boxes, the numbered labels and most combo boxes, the split container, several inner panels and heading underlines, the tooltip, the context menu with its twelve items, and the input text box. We want this list cut down to the controls the class really keeps, so that the form builds cleanly and every remaining field matches a real control. The same clean-up is going on in the sibling ShapeFrm, SigmaFrm and FillColorFrm forms.

Today this part of ShapeFrm2 declares a long run of Friend WithEvents fields. Each field can carry Handles clauses, and each is visible to any code in the assembly. Besides the numbered _button001 to _button234 series, the blue-border panels, _comboBox012 and _panel07, it still lists _formBackPanel, _labelTopPanel, _contentPanel, _comboBox01 to _comboBox04, _actionButton01 to _actionButton24, the two picture boxes, _label01 to _label05, _mainSplitContainer, _panel01 to _panel04, the two heading underlines, _tipProvider, _contextMenu with _menuItem01 to _menuItem12, and _inputTextBox. These are the fields that should no longer live in this declaration block.

The need is that the declaration list and the controls the class really owns have drifted apart. A stray WithEvents field is not harmless. If the same name is declared somewhere else, the build fails. If nothing assigns it, any handler bound to it quietly never runs. The sibling forms are being trimmed the same way: the form-back and content panels, split containers, context menus and many buttons and panels are coming out of ShapeFrm, SigmaFrm and FillColorFrm too. So this looks like one consistent clean-up across the forms, not a one-off for this file.

I will delete the declarations outright. The other options the code suggests are weaker. Dropping WithEvents, or narrowing Friend to Private, would keep fields that no longer map to what this block should hold and leave the naming confusion in place. Renaming them would break every Handles clause. Deleting them is the only choice that makes the list honest. The fields that stay keep the same type and modifiers.

The doc comments need care. The summary about the SplitContainer's Panel1 and Panel2, and the one about the twelve menu items being separately WithEvents, describe fields that are going away, so they go with them. The opening summary about Friend scope and renaming now runs straight into the summary for the _button001 series. I should check that this still reads correctly and does not trigger a doc-comment warning. The note on _comboBox012 still says it is separate from _comboBox01. Once _comboBox01 is gone from this block, that note may point at nothing here and probably needs rewording.

Other files have to agree with this. Any Handles clause that names a removed field, such as a click handler on an _actionButton or a _menuItem, or a _mainSplitContainer event, will stop compiling unless the field is declared elsewhere. InitializeComponent, and any code that sets up the tooltip or context menu, must not assign or use these names unless they are really declared somewhere. Because the fields were Friend, code outside ShapeFrm2 in the same assembly may reference them, and that still needs a search. The _button001 and _button01 naming split matters here as well: a search has to match the exact spelling.

The first test is that the project compiles with no unresolved names and no duplicate-declaration errors. I should also check for a new XML documentation warning around the merged summary blocks. At runtime, ShapeFrm2 should open and lay out as before. Handlers on the kept fields, the numbered buttons, _comboBox012, the blue-border panels and _panel07, should still fire. Anything that used to show a tooltip or context menu should either still work through whatever now owns it or be confirmed as intentionally gone. I would also open the sibling forms, which change alongside this one, to confirm they behave the same way.